The warmup-race code in HorseManager clutters its CPU attribute percentage calculations with explicit float casts that add nothing. I want these lines simplified to read cleanly, as part of a wider tidy-up, with the generated online horse attributes exactly as they are today.

In the "Warmup Race" branch, each of cpuApct1 through cpuApct4 is computed by casting a stakesCpuBaseAttr value from TTRuntime.Instance.Variables to float and then dividing by 100f. Since the divisor is already a float literal, C# promotes the left operand to float anyway, so the explicit cast is noise. Dropping it gives the same value whether the field is an int or a float. Rounding is also unchanged, because the conversion to float happens before the division in both forms.

The one case to rule out is a field declared as double. Without the cast, the division would produce a double, and assigning that to a float local would fail to compile. I still need to check how those Variables fields are declared, but a build would catch this immediately. No behaviour changes, so a quick check that the four attribute percentages passed to GenerateAttributeForOnlineHorse stay the same is enough. The other files in this tidy-up get similar redundant-temporary cleanups.